The grid-loading code calls a helper named checkPoart to normalise each cell's rotate factor before applying it with ChangeRotateState. The name looks like a misspelling of "port", and its parameter is also called port, so readers think it deals with ports and confuse it with the real port check. The helper and its call sites should say plainly that they normalise a rotation value. Its behaviour must stay exactly the same.

Today the map loader reads a digit from mapInfo into rotateFactor. For the values 1 to 4 it calls checkPoart with that value, then passes the result to ChangeRotateState with true. A second loop adds a computed factor to rotateFactor and calls checkPoart with 1 plus that sum. The helper reduces its argument modulo 4 and turns a result of 0 into 4, so any positive input wraps into the range 1 to 4. Its inline comment even says it uses the same wrap as CheckPort. Nothing about ports is involved, which makes the name and the parameter misleading. I will rename the method to CheckRotateFactor and its parameter to rotateFactor, and update all five call sites in this file.

I am not keeping the old name as a forwarding wrapper. The method is only used inside the game code, so a clean rename is simpler than two names for one thing. I will also leave the four nearly identical if/else branches alone, even though they could be merged into one. Doing that here would mix a behaviour-neutral rename with a restructure. I still need to search the project for any other checkPoart callers, since they would stop compiling. The Chinese summary comment above the method still speaks of ports and probably deserves a follow-up. A test should pin down the mapping: 1 to 4 return unchanged, 5 returns 1, 8 returns 4. Loading a map with each rotate digit should give the same rotation states as before.